Unsubscribing a handler from the TiffViewer control's events throws a NullReferenceException when nothing has been subscribed yet, or after the last subscriber has already gone. Defensive cleanup code that does `viewer.Click -= handler` and the like for every event therefore crashes on a fresh control. This is ordinary .NET usage and should never throw. Removing a handler that was never added should be a harmless no-op for every event on the control (Click, DblClick, MouseDown, MouseMove, MouseUp, ThumbnailProcessing, ThumbnailComplete). It must also leave the control able to accept and raise later subscriptions normally.

Each remove_ accessor in this event provider does the same thing. Under `lock (this)` it reads `this.m_aEventSinkHelpers.Count` into tmp3, then walks the list looking for the sink helper whose delegate matches the one being removed. The list field is probably only created by the first add_ call. The comment I intend to write also says it goes back to null once the last sink is released. If so, any removal before the first subscription, or after everything has been unsubscribed, dereferences null right at the Count read. That is the whole failure. Nothing after that line runs.

The smallest correct fix is to treat a null list as empty: tmp3 becomes 0 when `m_aEventSinkHelpers` is null, and the Count otherwise. The existing `if ((0 < tmp3))` guard already skips the search and the unadvise logic when the count is zero, so a null list falls through to the end of the lock without touching anything. I could instead make the field never null by creating it eagerly in the constructor. That would change the lifecycle the add and remove paths rely on, though. The code likely uses the null state to decide when to set up and tear down the connection point, so I'd rather not disturb it. A per-accessor guard keeps every other path byte-for-byte as it was. I'll apply the same expression in all seven remove accessors and put the explanatory comment on the first one only.

As for edge cases, the check sits inside the lock, so a concurrent add cannot slip in between the null test and the Count read. Removing a handler that was never added while other handlers are registered already went through the search and found no match. That path is unchanged. I should still check whether anything else in the class reads `m_aEventSinkHelpers` without a null check, such as Dispose. The dispose test exercises that path, but it deserves a look.

The test should build a fresh control, unsubscribe from every event without subscribing first, and assert that nothing throws. It should then subscribe Click, raise it, and assert that exactly one "Click" call was recorded. That proves the no-op removals did not leave the provider in a broken state that blocks later advising.